The code that checks list and string searches compares the result against a bare -1 literal everywhere, such as the FindIndex results for hero exp item selection. The "not found" sentinel should be written as one named value throughout the codebase, so that these checks read clearly and stay consistent.

This file uses `_selectList.FindIndex` in two places to find an item by its cell "index": once to report whether it is selected, and once to toggle it off with `RemoveAt`. It also uses `heroInfo.FindIndex` to group selected units by `itemId`. All three compare against a bare -1. The same literal shows up in the sibling monster selection code and in the `IndexOf` checks in the guide text replacement. The goal is one shared name, `IC.NotFound`, that I apply in each place.

This must not change behavior. It holds only if `IC.NotFound` equals -1, which I still need to confirm. I keep every comparison operator exactly as it is: `!=` and `==` here, and `> -1` becomes `> IC.NotFound` elsewhere. I do not switch to `Contains` or `Exists`, because the removal path needs the index. A test should confirm that selecting, deselecting, and grouping two units of the same item into count 2 behave as before.